The QuickBooks address sync cannot build: the adapter reports progress as a percentage plus addresses processed and total, but the integration's progress event arguments cannot carry a percentage. The job needs that percentage to update TalmeRia job control alongside the GUI.

ProgressEventArgs currently holds three ints, progress, total and outOf, and these are set only through a constructor. The job's adapter_OnProgressChange handler expects a PercentComplete value and a processed count, and QBAdapter probably raises the event with percent, processed, total and a userState object. Nothing on this class matches that shape, so the adapter and the handler don't line up with it. I'll add a four-argument constructor that chains to the existing three-int one as (processed, total, 0) and then stores percentComplete. I'll also add a read-only PercentComplete getter, so instances stay fixed once raised. I'm not adding a separate Processed property because Progress already means addresses processed. The handler will read Progress for both SetDone and UpdateJobProgress.

OutOf stays 0 on this path and userState is dropped. I'll state both in the doc comment so nobody relies on them. Events built with the old constructor report PercentComplete as 0. The same job file also needs its RunState.Running checks switched to SynchState.Synching. A test should build the args through the new constructor and check that PercentComplete and Progress hold the values passed and that OutOf is 0. It should also check that the total is probably exposed unchanged.